The code that handles LiveLink/Content Server items identifies each item kind by a bare numeric subtype (144, 848, 3030202 and so on) in several places. One is the function that maps a subtype to a readable name. Another is the mapping from subtype to an internal category number. The numbers carry no meaning on their own, the same values are retyped in each place, and only scattered comments say what they stand for. I want every known subtype to have one named definition that all these places share. Existing subtypes must keep their display names and category numbers.

Right now the display-name function switches on an integer `subtype` and returns a string for each known value. Examples are 144 for "Document", 0 for "Folder", 848 for "Business Workspace" and 3030331 for "Mail Archive". Anything it does not recognise falls to the default branch. A second switch elsewhere, on `itemSubtype`, maps a subset of the same numbers, plus 750, to category numbers 1 through 28. There each literal carries a trailing comment saying what it is, such as "//Discussion" or "//Milestone". Both switches hard-code the same LiveLink subtype numbers independently, so each new use has to copy them again, with nothing to catch a typo.

The fix is to give each subtype one named, shared integer-valued definition whose values match the current literals exactly. Every case label then refers to it. I keep the parameters as plain `int` and cast the named value to `int` in each case label, e.g. `(int)LiveLinkType.Document`. Switching on the enum type directly would be tidier. It would also change the function signatures and every caller, and unknown subtypes coming from the server would then be out-of-range enum values. Keeping `int` in and casting in the labels limits the change to the label text. A lookup dictionary is another option, but it would change the structure and the default handling for no real gain here.

The value list has to be the union of both switches. Besides the ones in the name function, the category switch uses 750 for an email volume, so the definition needs an `EmailVolume` member as well, even though the name function has no case for it. Some names need care. 557 is returned as "Compound Email", but I'm calling the member `EmailContainer`. 212 is only "Milestone" in the old comment, and I'm naming it `TaskMilestone` to match its display text. 348's comment says "CommunityBlogBlogComment", which I'm simplifying to `BlogComment`. The returned strings and category numbers stay exactly as they are. Only the label expressions change.

Edge cases come down to the numbers. `Folder` is 0, which also happens to be the default for an unset enum value. That is harmless here because the code only casts named members, never defaults. The largest values, such as 3030202 and 123476, fit comfortably in `int`. Any member that gets a wrong value would quietly change which string or category an item gets. There is one useful safeguard. If two members accidentally share a value, C# rejects duplicate case labels at compile time, so a build catches at least that mistake within each switch. The section comments like "// Discussions" and "// Email Support" appear twice in the name function, and I'm leaving that layout alone.

The category switch in the other file needs the same treatment, and the now-redundant trailing comments go away because the member names say the same thing. I should also search the project for any other bare subtype literals, in comparisons or filters. Converting those probably belongs with this work, but I need to check where they are before assuming.

A test should loop over every subtype number that existed before. For each one it should check that the name function returns the same string as before and the category function returns the same number, with 750 covered on the category side. It should also check that an unlisted subtype still reaches the default branch in both. A small test asserting each member's integer value against the known LiveLink number would pin the mapping directly.